Start-up is covered only for a correct password. Nothing checks what happens when a saved MySQL profile has the wrong password. A user who mistypes it should get an error report naming the domain's database. After that report closes, the connect dialog should come back so they can retry. Cancelling that dialog should then end the program cleanly, without a second report and without hanging. I want a test that pins this down, so a failed connection can't regress into a crash, a loop or a frozen start. Separately, the password box's mask character is unclear and should be a plain asterisk.

The existing start-up test writes a registry profile under Software\Ixdevex inline. It sets DatabaseProfile, DatabaseType, DatabaseServer on localhost and the test port, RootDatabase, DomainName "Start", UserName and Password "ixdevex", IntegratedSecurity "no" and AlwaysRequestDetails "yes". Then it flushes the key, because the program's domain reads the registry's files. It runs StartUp.Main by reflection on a new STA thread inside a separate AppDomain and answers the dialogs from there. That only covers a successful connection.

For the wrong-password case I need a second profile that differs only in name and password. Rather than copy the value table, I'll pull it into a helper, WriteProfile, that takes the profile name and password and writes the same nine values. The existing test then calls it with Profile and "ixdevex". The reflection lookup of the private static Main and the STA thread setup also go into a helper, StartMain, which both tests share. In that helper I'll mark the thread as background. If the program hangs on a modal dialog, a foreground thread would keep the test process alive. A background thread lets the run finish and report the failure instead.

The new test uses its own profile name so it can't disturb the startup database. It needs no DROP DATABASE, since the connection should never get as far as creating anything. Main probably records the profile it starts with as LastUsed. So I'll read LastUsed first and, in a finally block, delete the test's subkey and put back the old value if there was one. If there was none, I leave whatever the run wrote; that seems acceptable for a test key.

The sequence runs inside a fresh AppDomain. First I wait for a visible DialogContainer and click its AcceptButton via BeginInvoke, so the test thread doesn't block on the UI thread. Next I wait for a visible ReportErrorForm and read its "simpleMessageLabel" text into domain data. Then I close that report with its AcceptButton. Next I wait for a visible DialogContainer that is not the first instance, which proves the dialog really comes back. I cancel it and Join the program thread with a 60000 ms limit, storing the result. Outside the domain, the test asserts two things. The message starts with "Could not connect to the domain's database '" followed by the profile name. And the join returned true, meaning Main ended.

There are edge cases to keep in mind. If Main raised a second report after the cancel instead of returning, the join would time out and the test would fail on "ended". That is exactly the "no further report" requirement. The `d != dialog` check matters: without it, WaitFor could grab the first dialog before it finishes closing. I still need to check that the program really shows a new dialog after a failed connect rather than reusing the old one. If it reuses it, this check would never pass, so that behaviour needs a look before I rely on it. Reading the label text must finish before the report is closed, hence Invoke there rather than BeginInvoke.

The password box in the connect dialog's designer code uses a PasswordChar whose character is unclear. I'll change it to '*' so the masked field shows a plain asterisk regardless of encoding, which also keeps the dialog the test drives predictable.